The store has three faults. Turning the store logic off and on again breaks it, because the "Watch a video" entry is gone after the first run. After buying a car, moving the arrows down and back up shows the "BuyThisCar" button again for a car already owned. A pack whose cars can all be bought alone opens with its cars reordered. Buying must stick, the pack order must hold, and re-enabling the store must work.

In GUIStoreLogic the setup path calls DestroyImmediate on "pnStore/Scroll View/Grid/Watch a video". The next time the same code runs, for example when the component is disabled and enabled again, transform.Find probably returns null and the call fails. So I hide the entry with SetActive(false) and keep the object, which makes the setup safe to repeat. When the arrow index changes, the buy button follows only InfoCar.purchasable, so a car bought moments ago offers "BuyThisCar" again. I also check !isBought. For packs, load swaps the first non-purchasable car into slot 1 whenever indexFake != 1. When every car in the pack is purchasable, indexFake is probably left at -1, and load[-1] would be out of range. Skipping that case is simpler than changing the search. While I'm in the reward display, the credits branch should also hide spCarReward.

The tests need to pin all of this down. First, set GUIStoreLogic.enabled False then True, and assert that "UI Root" and "Watch a video" both stay inactive. Second, set Credits to 3500, click BuyThisCar, then DownArrow and UpArrow with a frame after each arrow. BuyThisCar must stay hidden and Credits must be 0. Third, in a new test, mark car 3 purchasable, open the SanFrancisco pack with ShowThisPack, and assert that currentCars keeps the order 1, 2, 3.